The shared enum definitions lag behind the code that uses them. The aux-892 trigger settings cannot express "check the limits regardless of which modes are on". Goto targets have no named markers. The termination tests have no named indexes into a DataPoint's data array. The 880 impedance sweep cannot name which group of result columns to read. Experiment code that needs these names cannot build until they exist. The new values must also fit the existing numbering so saved settings and data columns keep their meaning.

eAux892TriggerMode is a [Flags] bit mask with FuelOn, LoadOn = 2, TempOn = 4 and PressOn = 8, and 0 means no trigger. There is no member that says "always check", so a user who wants the limits enforced in every state has to combine every mode. That combination would still mean something different from a true always. I will add Always = 16. It is the next free bit, so it does not overlap any existing combination and stored masks keep their values. I will also extend the summary so it says Always checks the limits whatever the modes are.

The other needs are names the callers want. The 880 sweep code keeps a RunTypeIdx and defaults it to the frequency-measurement column group. So eFrameH needs FMeasH at 0, followed by LMeasH and HMeasH, placed in the ViewModels namespace next to the other run enums. For goto markers, eGoto encodes MarkerN as -N, so eMarker should start at Marker1 = 1 and count up to Marker8. That way the mapping is just a negation.

For the termination indexes, I will define each cAI member as a cast of the matching E_DataType column rather than as a literal number. Other code is moving to E_DataType columns directly (ZFreq, Za, TSecond and so on). Tying cAI to E_DataType means a reordering of the columns cannot silently desync them.

I need to check where these types are consumed across the project, and that E_DataType actually has every member I reference, such as CtrlTempAnode and TempAux. A test should pin down several things: Always == 16, with no overlap with the bits 2, 4 and 8; Marker1 == 1 and Marker8 == 8; every cAI value equal to its E_DataType column; and FMeasH == 0, LMeasH == 1, HMeasH == 2.